In the expected-cameras view, the auto-expect subscription is registered with a bare client id of 0, so nobody can tell which event a later HandleDataEvent call is reporting. The camera-removal code also keeps its found index in a variable called `no`, which reads oddly. This is a readability cleanup only, with no change in behaviour.

Right now the constructor subscribes the `DataEventDispatcher` to `_cameraEventGroup.AutoExpect` with a literal 0. That number is the clientId that `HandleDataEvent(int clientId, DataEventBase dataEvent)` later receives, so the literal hides which event the id stands for. I'll pass `(int)EventId.kAutoExpect` instead. I still need to confirm that `EventId` is defined and reachable from this class. I also need to check that `kAutoExpect` has the value 0, or that HandleDataEvent doesn't compare against 0 anywhere. If either check fails, this change would stop auto-expect events from matching.

In `OnRemove`, the loop walks `IpCameraList.Data`, records the index of every entry whose `Item2` equals `cameraProxy.IpAddress`, and removes at that index only when it is >= 0. Because the index is overwritten on each match, only the last duplicate goes, which the existing comment already states. I'll only rename `no` to `indexToRemove`. The matching rule, the `>= 0` guard and the write back to `IpCameraList.Data` all stay as they are. A test should confirm that only the last matching entry is removed when duplicates exist, and that nothing is removed when no IP matches.